The filtering mode names in the shared model are being cleaned up and aligned with the names the product uses for its three display modes: highlight, full filtering and partial filtering. The physical network view model still refers to the old mode names, so it no longer builds. It needs to use the new names while keeping its highlight, hide and dim behaviour exactly as it is today.

Today the node view model works out three flags: IsFilterHighlighted, IsFilterHidden and IsFilterDimmed. Each is true only when filtering is on (CurrentFilterExpression is not null) and the node passes or fails the filter. Each also checks that m_filterModeService.CurrentMode.Type is Highlight, Hide or Dim in turn. The enum now has Highlighting, Filtering and PartialFiltering. This is part of a wider cleanup that also fixes names such as AccessibilityState.Inaccessable and FrntMode.Undefined. I map them one to one. Highlight becomes Highlighting. Hide becomes Filtering, where failing nodes vanish. Dim becomes PartialFiltering, where failing nodes stay visible but dimmed. The conditions and the PassesFilter checks stay as they are.

The device list treats both filtering modes as hiding rows, because a row cannot be dimmed there. On the canvas, partial filtering must still dim and not hide, so I keep the two flags apart here. A test should pin down which flag each mode sets for passing and failing nodes. It should also check that no flag is set when the expression is null. Other users of the old names probably still need a look.